The private helper that builds the Naga lower-body animation is misspelled "HandleNageAnimations", which makes it hard to find when searching for Naga code. It should be spelled correctly, matching the species name, and behaviour must not change.

When the race is PlayerSpecies.Naga, the body-part update calls HandleNageAnimations. That helper overrides leg generation by replacing _leg.Squares. Its doc comment describes two 60-wide quads. The Naga branch then updates the chest and legs at depths 8 and 9. The misspelling "Nage" has no meaning. Anyone grepping for "Naga" finds the species check but not the helper. I want to rename it to HandleNagaAnimations. Other misspellings are being cleaned up alongside this, such as InitalizeDataTile and HasProgess elsewhere.

The method is private, so the only references I expect are the declaration and the one call in the Naga branch. Renaming both keeps the build intact. I still need to confirm that no reflection, SendMessage-style string lookup or serialized event refers to the method by name, since that would break quietly. The logic and the doc comment stay as they are. No new test is needed. The check is that the project compiles and the Naga lower body still renders as before.